The buy-and-use item helper in the gimmick tests taps the item a second time after buying it. Apparently the game already puts the bought item into use, so the extra tap probably breaks the flow. The helper should follow the real purchase flow so these tests pass reliably.

Right now BuyAndUseItem taps the item, which opens the purchase window. It taps ButtonBuy, waits until PlayData.ItemInventory.GetItemNum(_id) reaches 3, and then taps the item again before tapping the areas and ButtonUseItem. My understanding is that buying an item with none left moves straight into using it. If so, the second tap is wrong: at best it is redundant, and it probably toggles the item off or opens something else, so the later area taps and ButtonUseItem land in the wrong state.

I'll remove the second TapItem. The wait will then cover both conditions: the count is 3 and PuzzleManager.GetInstance().IsUsingItem is true. That way the area taps only start once the game has actually entered item use. Waiting on the count alone could race ahead of the state change. I'll update the comment and the wait description to match. Every test that buys through this helper should now reach the confirm step with the bought item active. I still need to check whether any caller expects the old double tap.